The project fails to build because several files import namespaces that no longer exist or are not referenced. In this file those are FDT100, DtmCommFunctionLibrary and DeviceFunctions.DeviceFunctionHandling. The file should compile against the namespaces the project actually has, with behaviour unchanged.

This file imports FDT100, ZALVAREN.EddDtmSuite.Runtime.DtmCommFunctionLibrary and ZALVAREN.EddDtmSuite.Runtime.DeviceFunctions.DeviceFunctionHandling. The compiler cannot resolve them, so the build fails. Other files have the same problem with imports such as EchoCurveViewer, Interface and File. The fix is to delete these three using directives and keep the rest: Runtime, DeviceDescription, DtmLibrary, DeviceDocumentation, GUI, FdtInterface, and the static imports of InstanceVariables and DtmContext.

If the body still uses a type from one of the deleted namespaces, deleting the import only moves the error somewhere else. I still need to check the body for that. Where a type the pages rely on is truly missing, it belongs in the namespace that already exists and is already imported, not in a restored stale reference. That is why other files gain small enums in GUI.PageUc.Plics. The test is simple: the project builds with no unresolved-namespace errors, and this file behaves as before.